In the field settings sheet, when a search filter is cleared, the three field lists (unused, left column, right column) are rebuilt as new collections. After that, moving fields between lists no longer reacts the way it does before any search: the change handling simply stops firing. Saving while a search is still active can also lose fields that are currently hidden by the filter. Field changes should be tracked the same way whether or not a search has run, and saving should always include every field.

When the search text is cleared, the setters rebuild UnusedFields, LeftColumnFields and RightColumnFields as fresh ObservableCollections. They start from the saved lists and drop any names already placed in the other two columns, then clear the saved list. The collections built at load time probably have Fields_CollectionChanged attached, but these replacements never get it. That means any drag or move after a search goes unnoticed by whatever that handler drives, which is probably the dirty/changed state. The fix is to subscribe Fields_CollectionChanged on each new collection right after it is assigned, in all three places.

I could do this in the property setters for each list instead. But the other assignment sites would then subscribe twice if they already attach the handler themselves, and I haven't checked those paths. Keeping the subscription next to the three rebuild sites is narrower. The old collections are dropped, so leaving them subscribed does no harm.

Save has the same root problem. FieldSettingsFieldObjectsToFieldSetting reads the three visible lists. If a filter is active, fields hidden by it are only in the _saved* lists, so they would be left out of what gets saved. Calling ControlFilterBeforeSave first should clear or restore the filter so the full set is serialized. That method's exact behavior still needs a look. Tests should check that moving a field after clearing a search fires the handler, and that saving with an active search keeps every field, including the CityName lookup that follows.